The in-workout music controls view model reaches the workout settings through a member with the opaque name `bvy`. Nothing says what it is. Code that reads the current workout, the runner's generated ID or the system-volume interactor is hard to follow and easy to misuse. The base view model's services are being renamed to clear names across the codebase, so this view model should read workout settings under a self-explanatory name too. Behaviour must not change: volume analytics, instance IDs, the "Workout Instance Unavailable" fallback and the system-volume echo suppression should all work exactly as before.

This view model uses `bvy` in every place it needs the active workout. `WolfWorkoutInstanceId` gets the runner's `WolfGeneratedId` through it. The init work inside `Task.Run` reads `WorkoutContainer` from it. The music, trainer and system volume handlers pull `WorkoutContainer?.Workout` from it as the booking they pass to analytics. The system-volume update hands it to `SystemVolumeHelper.UpdateVolumeLevel`. The metric-change handler checks `InWorkoutSystemVolumeInteractor?.IsProcessingVolumeChanges` through it so that console echoes are ignored while the interactor applies its own changes. The name tells a reader none of this. It only works because the reader already knows what `bvy` holds.

The base view model is getting named protected fields for the services its subclasses read. One of them is `workoutSettings` of type `IWorkoutSettings`, filled by `Mvx.TryResolve` in the constructor and left null if nothing is registered. Other view models are moving from `bvy` to `workoutSettings` and from `bvs` to `featureFlagManager` at the same time. So the right fix here is to use the base field directly. A local alias or a second resolve in this class would duplicate the lookup the base already does, and this class would then drift from the rest.

The work itself is a mechanical rename of every `bvy` reference in the class. I keep each access's form exactly as it is. Where the code uses `bvy?.` it becomes `workoutSettings?.`, and where it dereferences `bvy.` directly it becomes `workoutSettings.`. The direct ones are in the init `Task.Run`, the trainer-volume release path that logs `TrainerMuted` and the system-volume release path. Keeping them as they are stops this rename from also changing behaviour. Since the base now says the field can be null when the service is not registered, whether those direct dereferences need a guard is a separate question worth a look on its own. I do not want to fold it into this change.

Outside this file, I need to check that `SystemVolumeHelper.UpdateVolumeLevel` takes a parameter type that `IWorkoutSettings` satisfies. `bvy` may have been declared with a different interface or a concrete type, so the call may not compile without an adjustment. I also have to make sure no declaration of `bvy` stays in a base or partial class that this class would otherwise still bind to. The other music view model in the namespace uses `bvs` for the embedded Bluetooth headphone feature check and `bvy` for the live-runner paused-offline check. It moves over in step, so the whole namespace uses one set of names.

For edge cases, `WolfWorkoutInstanceId` must still fall back to "Workout Instance Unavailable" when settings, container or runner is null. The music volume path must still fire analytics only on a mute-state transition, judged by comparing the setting before and after `SetMusicVolume`. The echo suppression must still return early when the user is dragging or the interactor reports it is processing. The `== true` comparison keeps a null chain from suppressing updates.

Tests should pin that analytics calls receive the same booking and instance ID as before, including the fallback string when no runner exists. They should check that a trainer volume of exactly zero on release still logs `TrainerMuted` with volume 0. They should also check that console volume echoes are skipped while `IsProcessingVolumeChanges` is true and applied, after rounding to the nearest 10, otherwise. A compile across all the renamed view models is the main guard against a missed reference.